Room scripts reach the game manager through the long generic form KSingletonMonoBehaviour<GameManager>.Instance. This is verbose and clutters short event handlers. We want every room to use the plain GameManager.Instance accessor, with audio and other behaviour left exactly as it is today.

In Room_55 there are two one-shot sound effects played through KSingletonMonoBehaviour<GameManager>.Instance.AudioManager.Play. One is the Frenzy disappear sound in HandleFrenzyEventOnTriggered. The other is the cork impact after the lookout target is hit. The other rooms (35, 36, 37, 56, 67) use the same long form for AudioManager, AssetManager, GameData and ShowSubtitles. So this is a sweep across the rooms, not a fix for one file. Writing GameManager.Instance relies on that member being reachable from GameManager itself. That probably means a static Instance inherited from the singleton base class, but I still need to check that it resolves to the same object and is not a separate field.

I change only the receiver expression. The clip paths, the AudioObjectType.SOUND_EFFECT argument and the order of unsubscribe, play, Rise and StartRoom stay exactly as they are. I also leave the comment about the replaced sequence alone. This is not a behaviour change, so no new test logic is needed. A build check is enough, along with a quick play-through confirming both sounds still fire once.